On the timetable and subjects page, the teachers, subjects, timetable and files lists load their data but show no proper rows. Group headers and the selected-item look are also missing. Each list should show its intended row layout, so the page is readable again.

The constructor calls InitializeComponent, opens the timetable tab through SelectedIndex 2 and hooks listView6.Loaded. It never gives any list a template. The builders already exist: LoadDataTemplate, CreateGroupHeaderTemplate, CreatePageTitleTemplate, CreateTitleCell, the unclearly named kp, and RowTemplateFactory. Because nothing attaches them, the SfListViews have no row layout. I assign them right after the tab is selected, before the Loaded handler runs, so the first layout already uses them. Wrapping four of the builders in a DataTemplate built from a Func means every row gets a fresh view tree.

RowTemplateFactory finds the page through parentValues.OfType<TableAndSubjectPage>(). It therefore needs a parentValues field, and I seed it with this. A second constructor in another partial of the page also has to go, or the class won't compile. A test should check that every list has a non-null template and that a files row resolves the page.